When the V3.2 updater converts stored parameter values of type Number, NumbersRange and NumbersEnum, the result depends on the regional settings of the machine it runs on. On a machine whose locale uses a comma as the decimal separator, a value such as "2.5" is not parsed, or is parsed to the wrong number. The converted numbers should be the same on every machine, whatever its culture.

In V32UpdateManager, each numeric case builds a DoubleParameterValueDto and fills Value from double.TryParse(currentValue, out ...). That overload uses the current thread culture. On a locale whose decimal separator is a comma, a stored "2.5" fails to parse, so Value is left unset while MeasurementsUnitId is still copied. On a locale where "." is the group separator, the string can even parse as 25. The stored values are probably written with a dot whatever the locale, so the parse has to be culture-independent. I am passing NumberStyles.Float with CultureInfo.InvariantCulture.NumberFormat rather than changing the thread culture around the update, because that is explicit and local to each call. NumberStyles.Float accepts a leading sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators. Values that were stored with group separators would stop parsing, and I think that is acceptable. The same fix applies to all three cases: Number, NumbersRange and NumbersEnum.

The file needs using directives for System.Globalization if they are not there already. Other numeric parses elsewhere in this manager or its base class probably deserve the same look. A test should run the conversion under a culture such as ru-RU or de-DE. It should check that "2.5", "-1e3" and an integer produce the right Value, and that text that does not parse leaves Value unset while still keeping MeasurementsUnitId.